The relation from purchase-order tracking rows to their purchase order, PurchorderEntityUsingCoyIdOrdOrderno, is declared one-to-many, yet each tracking row belongs to exactly one order. The relation's cardinality should describe the tracking side correctly, so that navigation and prefetching against Purchorder behave as expected.

In the relations class for PurchOrderTracking, the property PurchorderEntityUsingCoyIdOrdOrderno builds an EntityRelation with RelationType.OneToMany and the navigator name "Purchorder". It joins PurchorderFields.CoyId to PurchOrderTrackingFields.CoyId, and by the comment also the order number, since the key is composite. Seen from the tracking entity, many tracking rows point at one purchase order. So the relation is ManyToOne, and the return-doc text claiming "1:n" is wrong too. Declaring it one-to-many probably leads the framework to treat the "Purchorder" navigator as a collection, or to build joins and prefetch paths in the wrong direction.

The fix is to change the RelationType to ManyToOne and the summary to "m:1". The field pairs stay as they are, in the same order, and the not-hidden flag stays false. I keep the navigator name, since it names a single related entity. A test should fetch a tracking row with a prefetch on Purchorder and check that it gets exactly the one matching order, matched on both CoyId and the order number.